The mail-check code has leftover clutter that makes it harder to read. The local variable that holds the tidy-messages setting is called `decrypttidy`, a name that suggests decryption and misleads readers. The session disposal also goes through a pointless cast. I want this cleaned up so the code says what it does, with no change in behaviour.

The variable reads `ConfigurationItemManager.Setting.TidyMessagesBeforeParsing` through `MqCenUtils.IfNullL`. When the value is 0 or 1, the code sets `_useTidyDLL` to true. Nothing about it involves decryption, so `decrypttidy` is the wrong name. I'll rename it `tidyMessages`, matching the setting, and leave the condition exactly as it is. Whether 0 really should turn tidying on is a separate question, and I won't change logic inside a naming cleanup.

In the dispose block, the code already checks `session is IDisposable` and then casts through `object` before casting to `IDisposable`. That detour adds nothing when the session's type is a class or interface, so a direct cast should compile and behave the same. I need to confirm this against the declared type. The same kind of cleanup is going into other files alongside this one. There is no behaviour to test here: a build and the existing tests passing are enough.